Two utility helpers misbehave on edge inputs. Utility.getRandomList never returns when the list holds repeated values and more picks are asked for than there are distinct values. A Vec2Path whose start equals its end divides by zero when asked for a step. Both should return sensible results, with tests covering them.

getRandomList loops until it has selectCount items. It skips a pick when the list already contains that value, so with { 7, 7, 7, 8 } and three picks it can only ever collect 7 and 8, and the loop never ends. The fix is to track which indices have been picked, not which values. Duplicates are then separate items, and the result still never picks the same slot twice. Comparing by value would also call Equals on T, which is why going by index is the better fit. Vec2Path.GetMidVecByIndex divides the offset by Distance(), which is zero when from equals to. There is only one point on such a path, so I return a copy of from before the division.

In the test helper test, I'll ask for three picks from { 7, 7, 7, 8 } and expect three items back. If the old behaviour comes back, this hangs rather than fails, which is acceptable as a signal. I'll also check that a path from (2,3) to (2,3) gives "2*3" at index 0, matching Vec2's ToString form. The comment over the test needs to mention move paths too.